The panel configurator checks element kinds by bare integers such as 1, 2, 3 and 101, in the panel manager, the elements managers and the number manager. You can't tell which element a rule is about without looking the numbers up, so the code is easy to misread and any renumbering breaks silently. The element-type checks and the doc comments should read as the actual kinds: mailbox, text, analog intercom, analog video intercom, IP video intercom, keypad variants, panel, number text. Behaviour must stay exactly the same, including the mutual blocking of intercom variants and the limit of 5 on text.

RefreshButtonsState first enables every button and then disables some based on ExistsElement counts. Each condition passes a raw type number: 1 disables the mailbox button, 2 disables the number button at 5 or more, and 3, 4 and 6 each disable their own button plus the other intercom variants, so only one intercom can be placed. 5 covers the analog keypad and 7 has an empty branch. The doc comment also talks in "types 3, 4 and 6". Nothing ties these numbers to meanings, and the same integers appear elsewhere: ElementsManager tests elementType == 1, ElementsManagerWeb tests 0 for the entry panel, and QuarolinNumberManager.LoadEmpty passes 101 to AddElement.

I'll use named constants on BaseElement so every caller refers to one definition. PANEL is 0, MAILBOX 1, TEXT 2, INTERCOM_ANALOG 3, VIDEO_INTERCOM_ANALOG 4, KEYPAD_ANALOG 5, VIDEO_INTERCOM_IP 6, KEYPAD_IP 7 and NUMBER_TEXT 101. I'm not using an enum. elementType and the ExistsElement and AddElement parameters are probably plain ints that may be serialized, so an enum would mean changing signatures and possibly saved data. Constants keep the values identical and touch only the call sites. The empty KEYPAD_IP branch stays as it is. Removing it or filling it in would be a separate behaviour decision.

The main risk is a mismatch between a name and its number. Each constant must hold exactly the old value, and I'll check that no other file still compares against the same literals. The comments in ElementsManager and ElementsManagerWeb also need rewording to drop "type 1" and "type 0". A test should pin down the exact value of each constant, and it should check that RefreshButtonsState gives the same interactable results as before. Placing any one intercom variant must disable all three, and the number button must turn off at the fifth text element, not the fourth.